When a second copy of the desktop app starts, it hands its first argument to the copy that is already running. The running copy ignores what arrives, so opening a pack file from the shell does nothing. Received pack files should be added to the animation library.

The launcher checks `PortInUse(12479)` to decide ownership. When this process owns the port, it calls `IPC.Listener.Launch()` and then deals with its own `e.Args`. Nothing subscribes to the listener's messages, so a path forwarded by a later start is dropped. I'll subscribe a handler to `IPC.Listener.OnMessageReceived` just before `Launch()`. Subscribing first means no message can arrive before the handler is attached. The handler passes `e.Message` to `AnImDomain.Instance.EffectManager.AddPack`. The listener probably raises the event on a background thread, and the effect manager likely touches UI-bound state, so I marshal the call with `Dispatcher.Invoke`. I'll also update the header comment to say that listener messages are pack files.

Some things still need a look. It should be confirmed that this start's own first argument actually goes through the listener and reaches the handler. It also matters that the domain exists before the first message comes in. What `AddPack` does with a bad or missing path needs checking too. A test should send a path to a running listener and check that the pack shows up in the library.